In the client game-init step, the variable holding the life-view zombie for damage sync is named `serverZombi`. That is misleading next to `serverZombie` and `serverCountDamage`, which really come from the server. Rename it so each name says where its data comes from and the code reads clearly.

In InitGameForClientStep, each zombie's damage is reconciled with the server. The code picks either battleData.YouZombi or the matching entry in battleData.EnemyZombi by ID. If that object's CountDamage differs from serverCountDamage, it calls ZBLifeView.I.UpdateLife and stores the new count. The local is called `serverZombi`, but it is the client-side battle data that feeds the life view. `serverZombie` in the same block is the actual server payload (it is the one checked for "TeleportID"). The two names differ by one letter, which invites mistakes. I am renaming the local to `zombieView`, which says what it is used for. Behaviour stays identical.

The same cleanup applies to PreparationLifeBarStep. There the loop counter `e` and the enemy slot counter `i` have swapped-looking names. I will rename them to `i` and `enemyIndex`. Because this is a pure rename, no new test is needed. Existing life-bar and damage-sync behaviour should simply stay the same. One thing I am not fixing: the Array.Find result is dereferenced with .Zombie before the null check, so a missing enemy entry would still throw.